When a team's roster has fewer entries than the team's slot count, starting a match can go wrong. The spawn loop can index past the end of the roster. Slots that never get a gladiator still count as alive, so they can look like living fighters with no transform. Only slots that actually spawn a gladiator should count as alive.

Today the setup loop builds Team1Info and Team2Info and marks every slot Alive = true before anything has spawned. SpawnInitialTeams then walks each slot up to Team1Info.Length and Team2Info.Length. It reads CompleteTeam1[i] and CompleteTeam2[i] and breaks at the first empty string. If a roster array is shorter than its TeamInfo array and has no trailing empty entry, the read goes past the roster's end. Any slot after the break keeps a null trans but still claims to be alive. Code that counts survivors or picks targets by the Alive flag would then treat those empty slots as real fighters.

My plan is to default each slot to Alive = false and bound both spawn loops by the roster length as well as the slot count. I am probably relying on RequestGladiator, or whatever it triggers, to set Alive when a gladiator is actually placed. I still need to confirm that before I flip the default, or every team will start dead. I also need to check any readers that assumed all slots start alive. A test should cover three cases: a roster shorter than the slot count, a roster with an empty entry in the middle, and a full roster. In each case the slots from the roster's end or the first empty name onward should stay dead with a null trans.